Every import uploader reports its upload analytics event under a string literal typed inline, such as "ux.imports.directory.company.vendor.uploaded". Nothing checks these names, and one typo would quietly split the analytics data. The event names should be defined once in the shared analytics utilities and referenced from there, so the names stay consistent and can be found easily.

In the vendor uploader, both the company and the project upload paths call _ReportUploadAnalytics with a hard-coded event string. The paths use "ux.imports.directory.company.vendor.uploaded" and "ux.imports.directory.project.vendor.uploaded". The schedule, location, submittal, punch, contact, cost code and segment uploaders follow the same pattern, so these strings are scattered across the codebase. I want every uploader to use named members of an ImportsEvents group under AnalyticsEvents in Veldalin.Utilities.Analytics. For the vendor uploader these are COMPANY_VENDOR_UPLOAD and PROJECT_VENDOR_UPLOAD. I could add a private constant in each service instead, but that keeps the names split up and makes them hard to audit. One central place fits the existing shared utilities namespace better.

The main risk is changing event names by accident, which would break dashboards. Each constant probably should hold exactly the string it replaces, so I need to check the constant values. The count arguments stay the same. Each uploader file needs the using directive. A small test that compares each constant to its old literal would lock the wire names in place.